The order box views are full of casts that do nothing: resource lookups forced to object before ToString, long prices forced to decimal right before dividing by a decimal constant, the long.MinValue sentinel cast to decimal, and delegates cast to Delegate or Action when handed to the dispatcher. They make price and cancel-button code harder to read and draw redundant-cast warnings that bury real ones. Please remove this noise from the views. Nothing a user sees may change: prices, tick stepping, cancel-button captions and the order of work on the UI thread must all stay exactly as they are.

In this file two patterns repeat. The string-to-decimal helper returns (decimal)long.MinValue when decimal.TryParse fails. The cancel-button refresh builds every caption from ((object)I4Framework.Func.GetResource(key, null)).ToString(), with keys k004, k001 and k002, and appends the pending quantity in brackets when askQty, bidQty or their sum is above zero. Neither cast adds anything. long converts implicitly and exactly to decimal, so the sentinel keeps the same value. GetResource probably already returns object, so upcasting before ToString is a no-op. If it returns something more specific, the virtual ToString still dispatches to the same override.

The sibling views have the same clutter. (decimal)price / 10000000000m, and the same form with sdenter and nCenterPrice, divide a long by a decimal literal. The long is promoted to decimal either way, so the quotient is identical and the fixed-point round trip with 10 decimal places is kept. The ThreadStart passed to Dispatcher.BeginInvoke with DispatcherPriority.ContextIdle converts to Delegate on its own. The lambda given to Dispatcher.Invoke with DispatcherPriority.Background can bind to the Action-taking overload without help. That call still blocks the caller until the UI thread runs it.

I could silence the analyzer or wrap the lookups in a helper, but both leave or hide the noise. Deleting the casts is the smallest edit that keeps every expression's meaning. I am leaving the repeated GetResource calls and the captions' structure alone. This is a cleanup, not a rework.

The edge cases are about what removing a cast could change. A null resource still throws on ToString exactly as before, because the cast never guarded against that. The sentinel still equals long.MinValue when compared against prices, which matters where callers check price == long.MinValue. For the dispatcher calls, I still need to confirm that the target framework exposes Invoke(Action, DispatcherPriority). Otherwise the cast-free lambda will not compile or will pick another overload. The same check is needed that BeginInvoke(DispatcherPriority, Delegate) resolves as it does now. I should also confirm that sdenter and nCenterPrice are long or another integral type, so the division's semantics stay the same.

Tests should pin the behaviour that must not move. An unparsable string returns long.MinValue as a decimal. With no reports, all three cancel buttons are disabled and show the bare resource text. With asks only, the sell and all captions carry the quantity while buy stays bare and disabled. GetUpPrice and GetDownPrice return the same values for a few prices and jumps, including jump 0 and the long.MinValue input, which returns 0.